In levels 0 and 1 the runner barely accelerates. Speed should build up to the configured max while the button is held, as the remote players on the multiplayer screen should too. The footstep effect also gets stuck after a respawn. The life icons show one life too many.

Acceleration in CGamePlayManager only grows while m_fAcceleration is below fDeltaTime * m_fMaxSpeed. That bound is tiny, roughly a single frame's share of the max. So after roughly m_fMaxSpeed / m_fGoSpeed increments of fDeltaTime * m_fGoSpeed it jumps straight to m_fMaxSpeed, or it behaves erratically as frame time varies. The cap should be m_fMaxSpeed itself. Acceleration then ramps by m_fGoSpeed per second until it reaches the max and is clamped there. CUIInGameMultiManager has the same wrong bound for remote players and needs the identical fix. The player's life display in CUIInGameManager uses i <= nLife, which lights one icon too many, so it becomes i < nLife.

On the death and respawn path I stop the FootStepProcess coroutine but leave m_bIsFootStepProcess set. That flag probably guards restarting the coroutine, so the footsteps never resume. I clear it just before the StopCoroutine call. Tests should check that score gained from 2.5 to 3 seconds exceeds twice the first half-second's score. The car-hit scenario needs longer presses now that the speed-up is gradual. The life-zero case also needs a check.